When the AC starts, the UDP server socket can begin receiving right away. A message that arrives during startup may be handled before the client, broadcast-request and upgrade lists or the AC's MAC address are set up, which can fail or lose the message. Every incoming message should find that state ready.

Right now SocketInit creates the UDP Socket inside a try block, probably binds it and starts receiving, and reports failures with a MessageBox. Only after that does it create ClientList, BroadcastReqs and UpgradeQueue and call GetAcMac to fill AcMac. If the receive path runs asynchronously, a datagram arriving in that gap would find those fields still null. Handlers that touch the lists or use AcMac would then probably throw or act on an empty MAC.

The simplest fix is to move the list creation and the AcMac assignment to the top of SocketInit, ahead of the try. I prefer this to adding null checks in every handler, which would spread guards around and still drop early messages. Doing the setup first also means the lists and AcMac exist even when socket creation fails and the MessageBox appears, which is harmless. I still need to check that GetAcMac does not depend on the socket existing, and that nothing else resets these fields later. A test should send a datagram the moment the socket opens and confirm it is handled without a null reference.